Users can configure which mouse button action goes with each configurable mouse action, but the choice never sticks. Whether the setting comes from the workspace preferences or from the saved options file, the button action is thrown away on load and replaced with the default for that action kind. The export side already writes the value. Loading should restore the button action the user chose, so their mouse configuration survives a reload or restart.

In both the parameter-string import and ImportFromOptionsReader, the modifier flags (ctrl, shift, alt) are read and then mouseButtonAction is overwritten with RT_MouseConfigurationOptions.Consts.cDefaultMouseActions[actionKind]. The comments even say so: ExportToOptionsWriter writes the value, but nothing reads it back, so every user choice is reset. The fix is to read MouseButtonActionParamName in both paths. For the options reader this is simple: ReadInteger with the current value, cast to Int32, as the fallback, then cast the result back to TMouseButtonActionKind. For the parameter string it is trickier, because the workspace preferences send the value with a decimal, for example "2.0". A boolean- or integer-style read would probably reject that. So I read it with GetParameterValueAsDouble into a Double that starts from the current enum value, then truncate through Int32 back to the enum.

The fallback is now the field's current value rather than the per-kind default. So I still need to check that mouseButtonAction is set to the default before these imports run, or a missing key leaves a stale value. Nothing checks that the number read is a real TMouseButtonActionKind member, so a bad stored number would become an undefined enum value. That is worth a look. Tests should cover: a round-trip through ExportToOptionsWriter and ImportFromOptionsReader that keeps a non-default action; a parameter string carrying "2.0" that gives enum value 2; and a missing key that leaves the prior value unchanged.